The model relationship helpers, such as the one listing a subscription's beneficiaries by EntryID, no longer build: they await DTO query helpers that now return results directly. They should compile again and return the same child records as before, without breaking callers.

InsuranceSubscriptionBeneficiaryInsuranceSubscriptionFKs builds an "exec InsuranceSubscriptionBeneficiary_Sel @InsuranceSubscriptionFK = ..." string from EntryID plus sqlFilter. It then awaits DTO.InsuranceSubscriptionBeneficiary_X and calls ToList on the result. The build failure suggests the _X helpers now return a plain collection rather than a Task, so awaiting them no longer compiles. The same pattern appears in many sibling models: LegalProceeding, GuestRating, BillRePayment, Shipment and others. I'll apply the same fix to each of them.

I'll drop only the await and call the helper directly. I'll keep each method's public virtual async Task<ICollection<...>> signature so callers and any overrides stay the same. The async keyword without an await will probably raise a compiler warning, which is acceptable here. I could remove async and wrap the result in Task.FromResult instead, but that touches more code and gains nothing. ToList still applies to the returned collection. A test should check that the method returns the beneficiaries for a given EntryID, with sqlFilter appended, matching what it returned before.